The Deezer tests only check that a title is shown and that the cover has an image. They never check where the title sits. A title that lands beside the cover or below the visible tile area would still pass. The title should sit under the cover, start within the cover's width and stay inside the tile area's visible height. The tests should catch it when the layout breaks that.

In DeezerTests, the play test and the F5 refresh test check Titel.Text against the expected songs and confirm that the single PictureBox in Bereich has an Image. Nothing pins the label's position, so a layout regression goes unnoticed. That includes sizing that only happens correctly once the window has its final size, which Mono may apply later than Windows. The same gap exists for the music folder test in HauptTests, so the check belongs in the shared Hilfe base as a helper, UnterDemCover. It compares the label with the cover: Left lies between cover.Left and cover.Right, and Top and Bottom lie between cover.Bottom and Bereich.ClientSize.Height.

In this file I call it right after the cover-image assertion in the first playback path. I call it again after F5 switches to "Schneeflocken", because a refresh relayouts the tile area and the position could drift there. Checking only Left keeps the test from depending on the exact width or centring. Checking Top and Bottom against ClientSize.Height means a title pushed off the visible area fails. The rest of the test flow stays as it is. The helper relies on exactly one PictureBox in Bereich, which the existing Single() assertion already assumes.